On a hero's turn, the action bar's button for a skill the hero has not yet unlocked should say the level at which it opens, for example "Lv.5". Instead, the button can show the skill's name, so the player cannot tell when the skill becomes available. The locked button should keep its level text. The existing battle test did not catch this, because its member never actually holds a locked first skill. The test needs to cover a real hero whose skill has a name, so that this regression cannot come back unnoticed.

When `ActionButton` sets itself up from a skill, it sets the icon and then calls `SetLabel(data.skillName)`. After that it sets the mana, the quest mark and the auto-use state. The "Lv.{0}" text for a locked skill has to end up in the button's off labels. Setting the skill name unconditionally in the same setup probably writes over that text, so a locked button shows the name where the unlock level should be. The simplest fix is to drop the name label from this setup. Before I do, I still need to check whether any unlocked state depends on the button carrying the name, since dropping the call affects every button and not only locked ones.

A narrower option would be to keep `SetLabel` but skip it when the skill is locked. I'd rather not add a second place that decides lock state inside the button when the locking code already fills in the label. If the name turns out to matter for unlocked buttons, that check is where I'd revisit this.

The more interesting part is why `AHerosTurnWithItsFirstSkillLockedLogsNoException` never failed. `HandBattle` always builds creature 1, and skill 101 in its table has no `_skillName`. So even if the name overwrote the level text, the overwrite would come from an empty name and could go unnoticed. On top of that, creature 1 is not in the player group 0x1. As I understand it, only such a hero holds its first skill whatever its level, so creature 1 with a level-5 unlock probably never gets a first-skill button at all. The test then checks a label on a button that is never filled with the locked skill. It also looks under "Cast1/uiOffLabels", and I need to confirm that path reaches the real button; I believe the button's object is "CastButton1".

So I'm giving `HandBattle` and `StartBattle` a `hero` parameter that defaults to 1, which leaves every other test building the same creature and spawning the same member. The creature row uses `hero` as its `_creatureId`, and the spawn of the player uses it as the id. Skill 101 gets a name, "Frost Mark", so that a regression would show text the assertion can tell apart from "Lv.5". The locked-skill test passes 0x100001 to both helpers. A hero of that group probably reads the limit-break table while spawning, so I'm handing an empty `limitbreakdata_cn` through `LimitBreakDataManager` so it doesn't fail on a missing table. I'm also updating the comments on `HandBattle` and on the test to say why the member is a hero and that the label must not be the skill name.

Edge cases: the learn-skill table keeps its two rows, level 0 with nothing and level 5 with `_skill1`, so the member at its starting level still has the first skill locked. The monster, creature 2, keeps only skill 100, so the new name on 101 affects nothing on its side. The string 24612 still supplies "Lv.{0}".

The test should pin down three things. The hero's turn reaches `HandleInputState` with the action button window open. No exception is logged. The off label of the first cast button reads exactly "Lv.5" even though the skill now has a name. Before the button fix, this test should fail by showing "Frost Mark" or failing to find the label, and after it, it should pass.